The update tests that have the checker reading a FIFO in the update source can hang. If a test's final write to the FIFO never finishes, or a FIFO is left in the update source afterwards, later tests that read from that source block indefinitely. I want these tests to clean up after themselves and to fail with a clear result instead of freezing the whole test run.

Today the UpdateTests constructor deletes the UpdateQuelle directory, but nothing cleans it up when a test finishes. A named pipe left there blocks whoever next opens version.xml. The tests also feed the FIFO through Bash("echo ... > path"), which waits for bash to exit. The bash writer cannot finish until its reader opens the pipe, and that reader may in turn be waiting on the test thread. So the test thread sits blocked with no timeout and pumps no messages. I will make the class IDisposable and clear the source in both New and Dispose. The clearing moves into a shared UpdateQuelleLeeren helper so FUpdateNowTests and UpdateQuelleFuellen can use the same code.

For the write, I will not keep the blocking Bash call. A shared FifoSchreiben helper will start bash, wait for it with Warte and a limit of 10, kill the process if it has not exited by then, and assert that it exited with code 0. A stuck writer then turns into a failed assertion instead of a hang. The existing expectations stay the same: the status remains CheckStopped and no update is reported after the write. The same pattern applies to the dialog tests that write into version.xml and setup.